In SelectNode, a local boolean called just "flag" decides whether the property grid is cleared after a tree node is selected. The name says nothing about its purpose, so readers have to trace every path to understand the grid behaviour. It should be renamed so that its role is clear at a glance. Behaviour must not change.

SelectNode sets a local boolean named flag to true at the start. It sets it to false only after the property grid has been filled for the selected node. At the end, if it is still true, it calls xctrlPropertyGrid.ClearSelectedObject(). Any exception before that point leaves it true, so the grid is cleared and does not keep a stale object. Comments already explain this, but they have to keep saying "the flag", which hides what it controls. I'm renaming it to clearPropertyGrid. That matches the only place it is read, the ClearSelectedObject branch. I prefer that to an inverse name like gridFilled, because an inverse name would force me to negate the condition and the initial value, and that risks a logic slip.

The rename touches the declaration, the reset to false inside the inner try, the final if, and the two comments that mention the variable. Nothing else in the method should change. The swallowed catch blocks and the placement of the reset stay exactly where they are, so no test should see any difference.